When the spreadsheet service can't be reached, the game logs that it is using default data, but a round on that data never gets past a shot to the feedback screen. The defaults seem to lack pieces that the round relies on, such as settings, dialogs and scores. Offline play should carry a full round from the start menu through a shot to the completed feedback state without exceptions, and a test should guard that.

Today the test class has a private helper, Online, that grabs a free loopback port by starting a TcpListener on port 0, reads the port, stops the listener, then starts a SheetsServer on it and points GSLoader.UrlFormat there. For issue 13 I need the opposite: a URL that nobody answers, so the loader falls back to default data. The free-port trick already gives me exactly that port, so I'll pull it out into an internal static FreePort and have Online call it. That beats hardcoding a port that could be in use or inventing another way to make the fetch fail.

The cause is probably in StaticData. Its constructor creates the stars texts, Texts and DialogsOverrides but leaves Settings, Dialogs and Scores unset. When loading fails, whatever reads those during the round likely hits nulls. I'll construct an empty Settings, Dialogs list and Scores list there. Code elsewhere that might replace these fields still needs a look.

The new test belongs in its own class deriving from RoundTest. It should set UrlFormat to the dead port and start the game with Program.Offline forced to false so the fetch is actually tried. It must restore UrlFormat in a finally block, because it is static state. It should assert the "using default data" log line. Then it plays the round: click Play, run, nod, wait for Gameplay, hold on Target1 for one shot, and reset the head so it looks away. After that it waits up to 40 for Feedback and checks that StarsCount is 0 and that no "Exception" appears in the log.